The members of the standard extra-field type enum are named after editor controls (Slownik, BooleanComboBox, SpinEditLong, SpinEditDouble) instead of the kind of data they hold. The custom extra-field enum uses yet another vocabulary (Calkowitoliczbowe, Decimalowe). Anyone configuring or reading field definitions has to translate between UI widgets and data types, and the two enums do not match. I want both to describe the value type with one shared set of names: text, logical, integer and numeric. How the fields are built, filled and saved should not change.

The form builds its editors from TypDodatkowegoPolaStandardowego in a switch. Slownik gives a dictionary-backed editor, or a memo when WartosciSlownikowe is empty. BooleanComboBox gives a CheckEdit. SpinEditLong and SpinEditDouble each give a SpinEdit. The save path branches on the same members. It finds each editor through kontenerKontrolek.Controls.Find, using the name prefix given at creation, and writes the value back with UstawWartoscPola. The names say which widget is used, but the code only cares about the data kind. The sibling editor for TypDodatkowegoPola already speaks in data terms, but with different words.

I am renaming the members in place: Slownik becomes Tekstowe, BooleanComboBox becomes Logiczne, SpinEditLong becomes Calkowite and SpinEditDouble becomes Liczbowe. In the other enum, Calkowitoliczbowe and Decimalowe become Calkowite and Liczbowe, so both enums share the same words. I could add the new names as aliases and mark the old ones obsolete. That would leave two spellings for every type in the switches, which is the confusion I want to remove. A plain rename lets the compiler flag every remaining use. One thing I am deliberately leaving alone is the control-name prefixes, such as "booleanComboBoxDla_" and "spinEditDla_". The comment next to the lookup warns that the prefix in the save path has to match the one used in InicjalizujKontrolki. Renaming them gains nothing and risks a null cast.

The risky part is anything stored outside the code. If field definitions are persisted as enum integers, the declaration must keep each member's position and value. If they are stored or serialized by name, the old strings will stop parsing. I still need to check how the definitions are saved, and whether a mapping or migration is needed. I also need to update the enum declarations themselves and every other switch or comparison on these members elsewhere in the project.

A test should build the form for one field of each standard type and set a value. It should then save and confirm that each value comes back with the right type: text, bool, integer or decimal. That covers both the creation switch and the Find-based save path. One case should use a text field with no dictionary values, to pin down the memo fallback. Another should load a field definition saved before the rename and confirm it still maps to the same type.